The sales positions view for an article (invkporg) builds its own SQL query, and that query is an almost exact copy of the one behind the customer positions view (invkpobs). The copy is maintained separately, so any fix or change to one query has to be repeated by hand in the other, and they can easily drift apart. invkporg should get its data from the same query as invkpobs. It must keep its own behaviour: customer number in parameter 2, no extra columns, and credit notes only when requested.

Right now DDRVinvkporg derives straight from DDRV000. It sets the same aSqlTabellen as DDRVinvkpobs and writes its own fBuildSqlSelect. That method reads the article id from parameter 1 and the customer number from parameter 2. It takes the date field from the _ve655VKSuchenBelegeEdatum setting and narrows by DatumVon/DatumBis. It filters by customer unless the number is 0 or xAlleKunden is set. The document types are 'F', 'M', plus 'G', 'N' when xMitGutschriften is checked. The joins, the margin calculation for xRohProz, the bsstbear = 0 condition and the ordering are copied one for one from DDRVinvkpobs. The only real differences are three. invkpobs reads the customer number from parameter 4. It adds the columns bpgrundgr and bpaltern after bpgrund. It always includes all four document types.

The cause is plain duplication. Two classes hold what is in substance one query. A change to a join or to the margin formula in one does not reach the other.

I want invkporg to reuse the invkpobs query instead of keeping its own copy. I considered a shared helper that takes all three differences as arguments. Because the query already lives in DDRVinvkpobs, it seems simpler to unseal that class and turn the three differences into protected virtual hooks with the current invkpobs values as defaults. The customer parameter index defaults to 4, the extra columns default to "bpgrundgr, bpaltern,", and the document-type list defaults to the four types. fBuildSqlSelect then reads through those hooks. For invkpobs nothing should change. DDRVinvkporg becomes a sealed subclass that overrides the parameter index to 2 and the extra columns to an empty string. Its document-type override reads xMitGutschriften and returns either base.fBelTypen() or "'F', 'M'". The constructor and the using directives in invkporg are then no longer needed, since the base constructor sets aSqlTabellen.

The extra-columns hook needs care. In invkpobs the string ends with a comma and is placed right after "bpgrund,". With an empty string the line ends in "bpgrund," and the next line continues with bpstueck. That gives valid SQL, just as before, and the same holds for the invkpobs version. The hook contract is therefore "either empty or a list with a trailing comma", and the doc comment should make that clear. Reading xMitGutschriften inside fBelTypen is fine because the hook is called while the SQL is being built, after the lookup values are available. I still need to check whether the invkpobs query reads any other lookup fields that invkporg did not read before. Its customer filter also uses xAlleKunden. That matches the search fields listed for invkporg, so presumably they line up, but I should verify it.

Elsewhere, I should check that nothing depends on DDRVinvkpobs being sealed, and that no other class derives from it by accident. The comment describing the parameters should stay on invkporg, because its indexes now differ from the base class.

A test should compare the SQL text before and after for both views. For invkpobs it must be identical, with parameter 4, the two extra columns and all four document types. For invkporg it must be identical with and without xMitGutschriften, with customer number 0 versus a set number, and with xAlleKunden. That confirms parameter 2 is read, that no bpgrundgr/bpaltern column appears, and that the document-type list switches between the two and four types.